Saving the model class list can lose every saved class. The old classes are deleted first, and then each row is inserted on its own. If one row fails, for example a new row with no class group, the save stops partway, and the table is left empty or half filled. A failed save should leave the saved classes as they were.

Right now Update in this ModelClass Biz class calls DataAccess.excuteSql once for "delete * from ModelClass" and then once for each row's insert. Every call runs on its own, so the delete is already in place before any insert can fail. An error on a later row means the caller loses every saved class. Other places in the project that delete rows and then insert new ones, such as the style, ModelClass and ElementClass refresh and the models save, probably have the same problem, so they should share one helper for running several statements as a single transaction. excuteSqls takes a list of statements and commits only if all of them succeed. I will build the delete and the inserts into one list and hand it over in a single call. That way the path is set once, and the exception from a bad row still reaches the caller.

The inserts here are still built by joining strings, with ' changed to '', and that step stays the same. Only the way they are run changes. The test should save some valid classes first. Then it should call Update with a row that has no class group. That call must throw, and afterwards GetClasses must return the same number of rows as before.